When music is switched back on after having been off, the fade-out logic misbehaves. Every update step while the save flag is set launches another overlapping fade-out. The wanted behaviour is exactly one fade-out, followed by the correct track starting and playing normally.

Right now, whenever musicE[0] is true and SaveEnabler is set, the update path calls StartCoroutine(FadeAudio(fadeTime, Fade.Out)). It does this on every step. Only the end of a fade clears SaveEnabler, so several fade-out coroutines pile up and all drive audios.volume at once. Each one also runs the end-of-fade logic. That logic picks the next track group from the level once the volume reaches 0. Stacked fades can fire it repeatedly or get in each other's way, so the music may not settle on the right clip.

I'll add a fadingOut guard. I set it when a fade-out starts and clear it in FadeAudio after the loop, before the volume-0 check, and only when fadeType is Fade.Out. That way fade-ins never touch it. This is simpler than tracking and stopping a coroutine handle. The test should turn music off, then on again with OnlyMusic, wait a few seconds, and assert that "music" is playing with no errors.